The public method that fetches a single trade's detailed content (buyer message, seller memo and the like) is spelled `UpodateSingleTrade` in the DALFactory classes. The misspelling makes the method hard to find by search and looks sloppy in a public API. It should be renamed to the correct spelling everywhere it is defined and called, with no change in behaviour.

The misspelled method appears in at least two DALFactory classes, each with its own public definition. In this file it opens its own connection per call and closes it in a finally block. It is used twice here: once in the path that uses `appkey`, `appsecret` and `sessionkey`, and once in the loop that checks `status_ex.Contains(trad.Status)`. A comment near the error handler that logs "主订单增量记录2" also uses the old spelling when it explains that returning null makes the caller's AddRange throw, which makes the method return false. The fix is only a rename, so the signature, parameters and bool result all stay as they are.

I'm renaming rather than adding a correctly spelled wrapper, because a duplicate would leave two names for the same thing. Because the method is public, every caller has to move in the same change or the build fails. That covers both call sites here, the definition and call site in the other DALFactory class, and probably more in files I still need to search, including any reflection or string-based references. The comment should match the new name too. There is no logic to test. A full build proves no reference was missed, and the existing tests for trade updates should still pass, showing buyer_message and seller_memo are still filled in when the call succeeds.